Hero party join, release and swap sounds in the event dungeon deck setting popup are played with the sound manager's default playback. The hero deck panel and other UI feedback moments are moving to the other mode. These popup sounds should match, so deck edits sound the same everywhere.

Right now the popup calls fcSoundManager's PlaySound with only the sound type in three places. Two are in the assignment handler: HERO_HERO_PARTYRELEASE_1 when `remove` is set and HERO_HERO_PARTYJOIN_1 when `set` is set. The third is the swap routine that writes `_hero_no[destIndex]` and then plays HERO_HERO_PARTYJOIN_1. fcUI_HeroSettingPanel plays the same sounds at the same moments, and it, along with crafting, card pluck, jewel upgrade, tutorial and battle notices, is being switched to pass `true` as PlaySound's second argument. If this popup kept the default, deck editing would behave differently depending on which screen the player uses.

I will pass `true` at each of these three call sites. I will not change PlaySound's default, because that would also affect every caller that is not being touched, and battle or ambient sounds probably rely on the default. When both `remove` and `set` are true, both sounds should still fire in the same order. I still need to look at the flag's exact handling in fcSoundManager. A test should check that rapid repeated joins, releases and swaps in this popup play exactly as they do in the hero setting panel.